Opening a module page marks registers as Changed even though the user touched nothing. Building the controls fires their change events, and those events write values into the registers. The same happens after loading a configuration file.

The result is spurious pending writes, and the device could be overwritten with default or partial values. Only real user edits, made after the page shows the device's or file's values, should mark registers Changed.

Right now SetUShort and SetRegisterBit only check silentUpdate. While the page's controls are constructed and initialised, their value-changed handlers call these setters outside any silent update. Each call writes a value and flags the register Changed. SetUShort also flags a register when the new value equals the one already stored. So a freshly built page, or a page after a file load, reports changes nobody made.

I want a flag that says a page has actually been shown from registers. I'll set it in the finally blocks of the page-update routines alongside silentUpdate = false, and both setters will refuse input until it is true. Wrapping construction in silentUpdate would also work, but it would need touching every module's builder. SetUShort should also return early when Typed(reg, value) equals reg.value, so re-entering an identical value changes nothing.

The file-load path needs to go through the same update: the default updateControlsWithDataFromFile can normalise loaded values with Typed and call updateControlsPageByPage. Then the equality check compares like types, and pageShown becomes true. The BACnet reload path shouldn't touch BOUD_RATE.

Tests should read a module and check that no register is Changed. They should then confirm that a real edit marks one Changed and reaches the device, for example by reading it back with Get.